The recording-effect handler stores its current mode in a private field named `noiseRedunctionMode`, a misspelling of "noise reduction". It should be spelled correctly, consistent with similar typo cleanups elsewhere, so the code reads clearly and is easy to search.

In `RecordingEffectHandler`, the private field `noiseRedunctionMode` starts as `RecordingEffectMode.None`. The method that toggles `HD_NR_Enable` and writes `IsEnabled` to the settings ini assigns `mode` to it before returning 0. Nothing about the behaviour is wrong. The only problem is the misspelled name, which makes searching for "noiseReduction" miss it. I'm renaming it to `noiseReductionMode`, matching the other spelling fixes going in alongside, such as `ScrollLeft_Click` and `SetHeadTrackingAngleProperties`.

The field is private, so the rename stays inside this class. I still need to check every reference in the file, not just the declaration and the assignment, and any reads elsewhere in the class must be renamed too or the build breaks. It's probably not used by reflection or in serialized names, but that still needs a quick look. Apart from confirming the project compiles, there's no real behaviour to test, because the default value, the property writes and the return value all stay the same.